The mod checker has three problems. When an old mod is already inside a pack, the "delete these" advice can list files that belong to the pack itself, so following it breaks the pack. If MelonLoader's Logs folder does not exist, the log scan throws instead of falling back to Latest.log. And an "is not compatible" line that starts with a timestamp reports the timestamp as the mod's name instead of the real mod. All three should give correct, usable advice.

In the pack-overlap check, each old mod that HasBlock flags produces a message built from every name in names[old]. Some of those files are probably the pack's own bundled copies, and Bundled(old, f) tells them apart. I filter with it so the advice only names the user's stray files. One thing to check is what the message says when every file is bundled, because the list would then be empty. The log scan calls dir.GetFiles on the Logs folder without checking that it exists, and that call throws when the folder is missing. I check dir.Exists first and use null when it is false. That way the existing Latest.log fallback runs and no separate try/catch is needed. The same scan code lives in another file, and that copy needs the same guard.

The incompatibility regex takes the first bracketed token it finds. A timestamped line starts with something like a bracketed clock value, so the timestamp is captured as the mod name. I could strip the timestamp before matching, but adding a negative lookahead is smaller. It rejects a bracket that holds only digits, colons and dots, so the match moves on to the next bracket. Indented lines with no timestamp keep working. The other file gets the same pattern. The test should add two timestamped lines for NewMod. It should expect NewMod to be reported exactly once, which shows that the real name is captured and that the seen set still removes duplicates.